The dashboard is supposed to take on the shapes of its tablero and retrovisor images, but it often stays rectangular. CargarImagenes runs on a worker thread and sets Region and z-order directly on controls that were created on the UI thread. Those calls fail, the empty catch hides the failure, and the shaping never happens. The controls should instead be shaped and layered reliably while the per-pixel scan still runs off the UI thread, so the form does not freeze. The bitmaps and paths should also be released on every exit path, not only when the method succeeds.

CargarImagenes runs on a worker thread. It copies picTablero.Image into a Bitmap, walks every pixel and adds a 1x1 rectangle to a GraphicsPath for each pixel that differs from the colour at (250, 0). It then assigns picTablero.Region and calls BringToFront on the tablero and its labels and gauge. After that it repeats the same steps for picRetrovisor. Every one of those control touches happens off the thread that created the controls. That is probably why the region is never applied: WinForms throws a cross-thread exception, the empty catch swallows it, and the dashboard stays rectangular. Reading picTablero.Image from the worker is also a cross-thread access, and GDI+ images don't tolerate concurrent use well.

I want to keep the slow pixel loop off the UI thread and marshal only the parts that need the UI. I'll make the bitmap copy a synchronous Invoke that returns a new Bitmap. The worker then owns a private copy it can scan freely. The Region assignment and the whole BringToFront sequence go into one Invoke per image, so the z-order still runs in the order the comments describe: tablero first, then the labels and gauge above it. I'll use Invoke rather than BeginInvoke because the path has to stay alive until new Region(MyGraphicsPath) has run. Invoke blocks, so the worker can dispose the path right after the call returns. Moving the whole method onto the UI thread would be simpler, but it would freeze the form during the per-pixel loop.

For cleanup, I'll hoist MyImage and MyGraphicsPath above the try and add a finally that disposes whatever is still held. The first path has to be disposed explicitly before it is reassigned for the retrovisor, or it leaks. MyImage is already disposed after each loop. When the method succeeds, the finally disposes MyImage a second time and the retrovisor path for the first time, and Dispose on Bitmap tolerates repeat calls. One edge case still needs a look: if the form's handle isn't created yet, or the form is closing, Invoke throws. The catch absorbs that, and the finally still releases the objects.

A test should check that, once CargarImagenes is called from a background thread, picTablero.Region and picRetrovisor.Region are both non-null and the labels sit above their images in z-order. It should also confirm that no GDI objects are left behind when an image narrower than 251 pixels makes GetPixel throw.